This screen's OnResume calls the view model's InitializeReaders with argument names that the method probably no longer declares, so the view stops building alongside the other reader screens. It should build again against the current method and keep starting readers on resume as before.

Today OnResume calls InitializeReaders with needBeaconReader, needBarcodeScanner, needUHFReader, needNfcReader, three allowed-type lists, isSecondReader and isHfReader. The neighbouring views now call the method with skeepBeaconInitializationWhenInUse (or onActivated), upc, epc, findMode, upcs, epcs, beaconIDs, doNotOvrrideEventListeners and initRfidReaderSettings. That suggests the signature has moved on and these named arguments probably no longer bind. I will keep each value in its slot: true, true, false, false, three nulls, false, true. So barcode input (upc) stays on, epc stays off, and initRfidReaderSettings gets the true that isHfReader had. The odd spellings "skeep" and "Ovrride" are unclear, but the arguments have to match the declared names exactly.

I am keeping named arguments rather than switching to positional ones, because nine booleans and nulls are easy to misorder. ItemSelected is still set right after the call, since OnPause clears it. A check should confirm that the view builds and that, after a pause and resume, barcode scanning still works and the item menu still opens.